The device address given to the Reset command is read as hex, but the calibration commands read the same address string as decimal. An address like "10" therefore reaches device 16 on reset and device 10 on calibration. Reset should target the same device as the calibration commands.

In Reset, the first byte of bSendData comes from strDeviceAddress via Convert.ToInt16(..., 16) with a cast to byte. The existing comment already says this reads "10" as 0x10, while the calibration methods use Convert.ToByte, which reads decimal. So one address string means two different devices depending on the command. I want decimal everywhere, so Reset should use Convert.ToByte(strSendData) like the others. That also throws on values above 255 rather than silently truncating through the cast. The other option would be to make calibration hex, but that would change behaviour in more places.

The convenience overload passes "00", which is 0 in both bases and behaves the same. Its comment about hex needs updating, and so does the comment above the address byte. Strings with hex digits such as "0A" used to work and will now throw. The opcode bytes "0E" and "A5" stay hex on purpose. A test should confirm that "10" gives 10 in the first byte, and that Reset and the calibration commands produce the same first byte for the same address.